When a player gathers a party whose room belongs to a different city, nothing visibly changes: the members stay in that other area as if it were a dungeon. Gathering should bring the members beside the player and show them in the party panel, whichever city the room is bound to.

The member-placement code decides `isDungeon` by checking that `room.city` is set and comparing it with `playerCityName`, ignoring case. If they differ, it stores member offsets raw, without `playerPos`, treating the room as a separate space. That is right for an ordinary foreign-city party. It is wrong for an explicit gather, which calls the same path with `forceResetAll` set, because the whole point there is to pull everyone next to the player. The smallest fix is to skip the dungeon branch when `forceResetAll` is true. Stripping or rewriting `room.city` would also work, but it would lose information that other code may still read, and that needs a look first.

In the test, the player joins the third listed room (`Row_2`), opens the party panel, and presses `BtnPtGather`. The screen should then list `PtMem_0` as "★ ThiênSát_EU  Lv.80 Chiến Binh". Ideally the test would also check positions, but the screen dump is the only handle.